When one audit logger service throws while handling an event, the services listed after it never receive that event, and the failure vanishes without a trace. Each service should still get every event no matter how the others fail, and failures should be visible somewhere for diagnosis.

Right now Log<T> starts a fire-and-forget Task.Run that calls _loggers?.ForEach, wrapped in a single try/catch that swallows any exception. The first service that throws therefore ends the ForEach, so the remaining services in the list silently lose the event. Nothing records what failed. The cause is that the try/catch is outside the loop and not around each call.

My fix puts a try/catch around each l.Log(logEvent) inside the ForEach. On failure it writes to System.Diagnostics.Trace.TraceError with the service's type name and the exception, then moves on. I keep the outer catch because _loggers could probably still throw for other reasons, such as the list changing during the walk. Callers still never wait. The error message uses l?.GetType() so a null entry doesn't throw again inside the catch. A test should register a throwing service before a recording one and check that the recording service still gets the event. A second check would be that a trace listener captures the error.